The test helpers can read only button labels from the current menu screen, so tests cannot check the other text on a screen. Examples are the player name, the score line titles, the total on the score screen and the "Pilot Ratings" header on the leaderboard. Tests need to see all the visible text on a screen.

Right now the extension helpers can list the labels of the menu's buttons through Labels, by reading each button's "Text" SpriteLabel2D. They can also report the highlighted button. Static labels are not reachable. These include "Guest", "Boss Defeated", "Total" and the score number on the score screen, and the "Pilot Ratings" header on the leaderboard. The new score tests need to assert on exactly those strings. I'm adding a companion helper on the game. It reads the menu's "ScreenComponents" field as an IList, keeps only the SpriteLabel2D entries and returns their Label strings.

This uses the same reflective Field helper and the same Menu() accessor as the other helpers, so it fits the file. I filter with OfType rather than a cast because ScreenComponents probably holds other component types too. Button texts are likely held inside the buttons rather than directly in that list, so this helper complements Labels and does not duplicate it. The tests should pin down that the score-screen line titles, the total and the player name all appear in the result, and that "Pilot Ratings" appears after opening the leaderboard.